Pathfinding step costs are wrong. A straight move between neighbouring tiles costs nothing and only diagonal moves cost anything, so the solver has no reason to prefer short routes. Every step between neighbours should carry a real cost, so computed paths and distances come out sensible.

Right now `NeighborDistance` in `MySolver` just returns `Heuristic(inStart, inEnd)`. Its own doc comment says what that gives: a straight step between neighbours costs 0 and a diagonal step costs 1. With zero-cost straight steps, A* treats long orthogonal detours as free. Path costs stop reflecting how far a unit actually moves, and any logic built on those costs inherits the error. Reusing the heuristic as the edge cost mixes two roles. The heuristic only has to guide the search, but the step cost defines what "shortest" means.

I'll compute the step cost directly as the Manhattan distance, `Math.Abs(dx) + Math.Abs(dy)`, and update the doc comment to match. I'm not changing `Heuristic` itself, because other code may depend on its current behaviour. Under the new cost a straight step costs 1 and a diagonal step costs 2, so diagonals are never cheaper than the two straight moves they replace. I still need to check that `Heuristic` never overestimates this new cost, or A* stops being optimal. A test should pin the straight-step cost at 1. The level test's spawn expectations change alongside this, probably through path-dependent placement, so they need rechecking: enemies should be neither in line with the player nor adjacent to it.